The stock count screen has no test for stock that sits in the counted depot but is never entered into the count. Such stock gets there through a depot transfer, for example. Users rely on the "Sayılmayanları Bul" step to list these items. "Fişe Aktar" should then write each one to the count sheet with a counted quantity of 0, and approving the count should bring the depot balance down to zero. We want a regression test that covers this whole path end to end. Without one, a missed item could quietly leave phantom stock on the books after a count.

The existing tests in Stok_Islem_Testleri drive the real forms through Arayuz.Calistir and check the database afterward. This scenario needs stock to be present in a depot before the count starts. The simplest way to get it there through the UI is a DEPO_TRANS transfer. Depo_Trans_Testleri already has Depo_Ac and Sec helpers, and Belge_Yardim can open a stock and fill grid cells. So I open two depots, transfer 4 units of a new stock from one to the other, and save the slip.

Next I open STOK_SAYIM and switch to the count tab. I set the slip number, pick the target depot through HL_LISTE1 and release focus with Olay_Yardim.Birak so the lookup resolves. Then I click the buttons for finding uncounted items, moving them onto the slip, and saving/approving. The button names Button7, Button16, Button19 and Button1 are unclear by name alone. I still need to confirm which one maps to which action on the form before I rely on that order. The slip number comes from MAX(a_id) in stsaymas plus one. That assumes the form uses the number typed into TextBox3, and it probably does.

The assertions need to pin the outcome exactly. There should be one row in stsaydet for this slip, since only one stock is in the depot. That row should read a_mevcut 4, a_sayilan 0 and a_miktar -4. Checking a_miktar proves the difference is computed as counted minus on-hand, not the other way round. Finally, a_kalan in stokdeg for that stock and depot must be 0 after approval. That shows the count actually posts a movement and does not only record the difference.

For edge cases, the source depot keeps its own balance, but that is not the point of this test. Using freshly opened depots means no other stock can show up in the uncounted list, which keeps the single-row check sound. If the flow turns out to be broken, the form code for STOK_SAYIM needs a look too. The test is the deliverable here either way.